The protection-fee event (BaohufeiEvent) reads the hotel level into a local in both of its money calculations, but the fee depends only on current hotel money, so the value is never used. This is unused clutter, part of a wider tidy-up of unclear or unused locals across the game-event classes. The cleanup should make the event code easier to read while keeping gameplay exactly the same.

In BaohufeiEvent, both the demand branch and the refuse-to-pay branch fetch Game.GameDataManager.HotelMoney and Game.GameDataManager.HotelLvl. Only myMoney is used. In the demand branch, Money is a random 0.05–0.08 share of it, clamped between 1000 and 1000000. In the refuse branch it is a 0.03–0.05 share, clamped between 10000 and 500000. hotelLvl is assigned in both places and never read. So the fix is to drop those two declarations and nothing else.

I'm not going to start scaling the fee by level just so the variable gets used. That would change the balance the designers tuned, and the comments say the amounts are agreed with them. The same sweep covers the other events: PeiChangEvent loses a dead myMoney and a dead hotelLvl, and the other event classes get locals renamed. Behaviour should stay the same. The things to confirm are that the file still compiles and that the fee ranges and clamps are unchanged.